Several xUnit tests in the GalvaFen test class call the app manager's asynchronous methods and then block on them with `.Result` and `.Wait()`. The tests affected are the advertising one, the analytics-session one and the log-upload one. Blocking like this can deadlock under a synchronization context. It also wraps failures in an AggregateException, which makes assertion output harder to read. I'd like these tests written the way xUnit expects for async code: each test asynchronous end to end, with the same assertions and the same expected values as today.

Three test methods are currently declared `public void`. They drive async APIs synchronously. `Advertising_AllForTheAppsLanguageAndForAShopping` reads `GetAdvertising().Result.Count` and `GetAdvertisingForShopping(1).Result.Id`, and it checks `GetAdvertisingForShopping(2).Result` for null. `SaveApplicationAnalyticsSession_IsKept` calls `.Wait()` on the save. `SendLogFiles_UploadsTheLoggedFailures_AndDeletesTheFiles` asserts on `SendLogFiles().Result`. Blocking on tasks inside a test risks deadlocks. It also makes any exception surface wrapped in AggregateException, not as the real failure. xUnit supports `async Task` test methods directly, so the natural fix is to make these methods async and await each call.

I'm converting the whole method, not using something like `GetAwaiter().GetResult()`, because that still blocks. Only `async Task` lets the runner observe the task. Where a value is used inline, I wrap the awaited call in parentheses before reading a member, as in `(await manager.GetAdvertising()).Count`. That keeps each assertion on one line and keeps the expected values unchanged. `GetAdvertisingForApp().Path` and `GetChatMessages("store", 1)` are called without `.Result` today, so I leave them alone; they are probably synchronous, though that is worth confirming. In the log test, the await sits inside an existing block. Awaiting there is fine, and any cleanup around it still runs after the awaited call finishes. The file needs a `using System.Threading.Tasks;` for `Task`.

Nothing else should change. Behaviour of the manager isn't touched. The assertions still pin down what they did before: three ads in the list, the Portuguese autumn image path for the app, ad id 3 for shopping 1 and none for shopping 2. They also check that the analytics session reaches `ApiServer.ApiHost.State.AnalyticsSessions` with the right device UID, and that the failed chat call's log is uploaded and the HTTP_LOGS files are deleted. Any other tests in the file that still block on tasks could get the same treatment and still need a look.